In the patch-configuration code, the two helpers that write the TargetImages and UpgradedImages rows name their database parameter `Database`, the same as the `Database` type. Readers cannot tell at a glance whether `Database.OpenView` calls a static member or an instance method. It also breaks the camelCase convention used for parameters and locals elsewhere. The parameter should get an ordinary lowercase name, with behaviour left exactly as it is, so the code reads clearly and stays consistent with the related cleanup in the MSI-reading code.

`AddPatchFromToPatchConfiguration` and `AddPatchToToPatchConfiguration` each take a `Database Database` argument. Inside each method, `Database.OpenView(...)` runs the INSERT into `TargetImages` or `UpgradedImages` against that argument. C# resolves this to the parameter, so it works, but the text reads like a call on the type. That ambiguity is the whole problem. In the neighbouring code I am also renaming `View View` to `view` and `Record Record` to `record` for the same reason, so these two methods should follow suit.

I am renaming the parameter to `database` and updating the single `OpenView` call in each method. The SQL strings, the `'target' + Order`, `'upgrade'` and `'fam1'` values, and the `Execute(patchableMSIFileName)` calls stay byte-for-byte the same. `Order` is also capitalised, and I could lower it in the same pass. I am leaving it alone to keep this change to the one name that collides with a type. It may be worth a follow-up.

Callers pass the argument positionally, so they probably need no changes. I will still check for any call using a named argument (`Database:`), since that would stop compiling after the rename. I also need to confirm that no other use of the old name remains in these method bodies, because a leftover `Database.X` would now bind to the type and either fail to compile or mean something different. No behaviour changes, so no new test is needed. The existing patch-configuration path should still produce identical TargetImages and UpgradedImages rows, and a build plus a run of any existing tests over that path is enough.